The logic that picks the output file extension from the output type and the class (feature geometry, grid or image) is written inline and cannot be reused. Other code that needs the same extension for a class would have to copy the whole switch. Make this mapping callable on its own, with the extensions produced for every combination staying exactly as they are today.

Right now the extension is set by a nested conditional. For OutputType.MAPGIS6X it switches on outCls.ClsType. A feature class that casts to SFeatureCls maps line, point and polygon geometry to ".wl", ".wt" and ".wp". Grid maps to ".wb" and Image to ".wt". OutputType.SHAPE always gives ".shp". Any other combination leaves m_strExtention untouched, and Start is expected to reject an empty value. I want to lift this into a helper in this class, GetExtention(outCls, type), and assign its result. A static method that takes the class and the type is better than one that reads fields, because callers without an instance can use it too.

One detail changes. The field is now always assigned, whereas before it was only written when a branch matched. So the helper has to return an empty string rather than null for unmatched cases, and I still need to check how Start tests for emptiness. I keep the Image mapping as it is, since this change is only meant to move the logic. Tests should cover every listed pair, SHAPE with any class, a FeatureCls that is not an SFeatureCls, and an unsupported type returning empty.